The Excel-to-Subiekt document import test only maps the product symbol, so nothing confirms that other product data in the sheet, such as the name, actually reaches the product record. I want the test to show that importing the document also updates the product's name from the file, so a regression there gets caught.

Right now the template in this test sets only eImpTowary.Symbol (column 2) for eTypPola.DokTw, along with the position fields and the optional document fields. The assertions check the WZ document's NumerOryginalny and Uwagi and the log lines, but never look at the product. So if product fields stopped being applied during a document import, the test would still pass. Other tests in the suite cover product updates through the plain product import, for example clearing cechy when UsCechyCzysc is set, but the document path has no such check.

I'll map eImpTowary.Nazwa to column 6 in the same template. After the import I'll load T101 through Sfera.Subiekt.Towary.Wczytaj and assert its Nazwa is "druga". That value probably comes from the later of the rows referring to T101, so the test also pins down that the last value in the file wins. I need to confirm the sheet data really has that text in column 6 for T101. The rest of the test, including the two-position log line, should stay as it is.